The Image tests only exercise whole images. Nothing checks that a null image, or the result of asking for a region, slice or resize that cannot exist, converts to false. Nothing checks that the forms taking a Region, a Slice or a component index act only on that part and reject parts outside the image. Nothing checks how the sampler's wrap flag and filter argument change the result. Tests should pin all of this down, as the Stream and Socket tests are being extended in the same way, so later changes to the bindings cannot quietly break these overloads.

Today the image tests build small images and read values back through ImageSampler, but every call works on the whole image. The bool conversion on Image, flipY with a Region, copy and getRegion with a Slice, copy by component, and the get2D overloads that take a wrap flag and a Filter are never run. A binding that ignored its Region or Slice argument, or passed arguments in the wrong order, would go unnoticed.

For the false cases I want a handle built from IntPtr.Zero, a getRegion on a 4×2 image asking for a layer that does not exist, and getResized on an empty Image. A resize of a real image must still convert to true, so the test cannot pass because every result is false. For flipY I flip a region that skips column 0 of a 3×3 image. Column 0 must stay unchanged while pixels inside the region move. A region that starts at x=2 with width 2 goes past the edge and must return false. I read pixels through the code and rgba helpers; what a code value means is left to those helpers.

For slices I make a 2-layer image and copy the 3×3 image into layer 1. getRegion with Slice(0, 1, 0) must see the copied value, and the same call without a slice must see layer 0, which is still zero. Copying back with a destination Slice and a source Slice checks the form with two slices. Slice(0, 2, 0) names a layer that does not exist and must fail. For components, copying one component into a single-channel Ru8n image must work. A call that probably names a destination component the target does not have must return false.

For sampling, a 2×1 image sampled at x=1.0 gives a blended value with the default filter and the texel value with Filter.Point. At x=2.5, past the right edge, the flag decides the result: true wraps back to the first texel and false clamps to the last. That tells me the bool argument is a wrap switch and not something else.